The host's event scenes do not behave like the real ones. On the event quest top, the stamina cost floats free of the proceed button. The map's spot icon is a scene object rather than a prefab, and a spot's item images and count are not grouped in its item container. The arena result opens with all of its popups visible, and its card detail is not laid out the way the power-up scene's is. The raid boss result's member growth and drop views are not on their popups. The boot-time managers exist only for the event scenes. Each scene should start as the boot scene would leave it.

Today the event builders call EventRoot, which creates a SceneSoundManager when none is alive and then returns Root(). The quest top, arena result and raid top all use it. Every other scene gets no sound manager, and no scene gets an ApplicationPauseController. The boot scene would leave both alive for every scene, so keeping this helper local to the event builders is the wrong place for it. The registration step now runs a shared boot routine before each builder. It creates the sound manager and the pause controller only if they are missing, and marks the pause controller DontDestroyOnLoad. That makes EventRoot redundant, so I drop it and have the event builders call Root() directly.

The other problems come from the hierarchy, not from code. The units' serialized fields arrive as loose children of the unit. Whatever the scene file would have nested ends up side by side. On the quest top, topView's consumeStaminaLabel has to sit under proceedAreaButton, so that it shows and hides with the button. The map manager's spotIconPrefab should be a prefab asset, not an object in the scene. I replace it with a placeholder named QuestMapIcon and add the EventQuest.QuestMapIcon component to it. I then nest itemTexture, treasureBoxTexture, ornamentTexture and itenNumLabel under itemContainer. The field name itenNumLabel is spelled oddly, but the lookup has to match the field name exactly.

For the arena result, the six popups need to start hidden, as the scene file would leave them: reward, floor change, detail, treasure, start fever and release full battle. Otherwise they all show on open. The card detail should go through the same helper the power-up scene now uses. That helper probably gathers the detail's parts under its detailRoot, which the unit hides until it shows a card. A bare CardDetailUnit leaves those parts visible.

The raid boss result prefab is built outside any scene, so it does not go through the boot routine. It only needs its popup contents nested. I put skipMember and memberPowerupPopupController under memberPowerupPopup, and rewardPopupController under dropRewardPopup, so that opening and closing each popup carries its contents along. The raid top stays as it is apart from the root call.

The reflection helpers that do this work are shared across the builders. A field name that does not match makes GetField return null, and the call then throws at build time. That is loud but acceptable. Tests should pin down several things. After loading any scene, one sound manager and one pause controller exist. Loading a second scene does not add a second pause controller. The stamina label's parent is the proceed button. The spot icon prefab is not active in the scene and carries QuestMapIcon. The arena popups start inactive. The raid result's controllers sit under their popups.